When the main window opens with the shipped data files and settings, the route folders and routes are not read correctly from the XML. Folders such as "Yauset" and "Zallalia" should show up in Form1.TodasCarpRt, and stored route colours should be applied.

While loading, Form1 walks each folder node and reads its "name" attribute. It then walks each child route node and reads its "nombre" and "color" attributes, and each read goes through Attributes.Item(...) with a string. The collection's by-name indexer is its default property, and it is probably not exposed under the name Item. So Item("name") likely binds to the integer-position Item of the underlying node map instead. The string then has to become an Integer at runtime, and that fails, so no folder names get through. I will use the default indexer directly, as Attributes("name"), so the lookup is by name. It should work the same under Mono and .NET.

The "color" read sits inside a Try that swallows every exception. That means it has probably never applied a colour, and nobody noticed. With the fix, a missing colour attribute still throws inside the Try and keeps the default ColorRt, and so does an unconvertible one, which matches the comment there. A test should set up the es-ES culture and data files the way the splash does, show Form1, and check that TodasCarpRt contains "Yauset" and "Zallalia". WinForms tests need to run without parallelism.